The helper modules are being moved under the ShepherdsStaffCentral namespace. This form still imports them as separate top-level namespaces, and many of those imports are unused or no longer exist. As a result the file will not build. Its imports need to reflect the new layout so the project compiles cleanly.

This form imports a long list of SS_* names as plain namespaces. The list includes SS_Project, SS_ErrorHandling, SS_UI, SS_Combo, SS_Messaging and SS_Help, along with many others such as SS_FileHandling, SS_PDF, SS_Licensing, SS_MsgBox and SS_Controls. Those helpers are becoming static classes inside ShepherdsStaffCentral. A plain using no longer brings their members into scope, so I need using static ShepherdsStaffCentral.X for each one.

I am converting only the six whose members this form appears to call unqualified. The rest I am dropping, because as static classes they would only add ambiguity risk. They probably aren't referenced here, but the compiler will tell me if any one is still needed.

The using static SS_Household.HOUSHOLD_DEMO_Codes import stays as it is. The other forms need the same treatment, each keeping only the helpers it actually uses.

The check is a clean build with no ambiguous-reference errors. After that, a quick run of this form confirms the combo, messaging and help calls still resolve to the same members.